The registry location for the FaceProfiler settings is written out as a literal in two places in this file: where the data folder is read at startup and where it is saved. Other parts of the app repeat the window caption, job-file extensions and shot type numbers in the same way. These should be defined once so that they stay in step with each other.

Today this file opens the registry path Software\CYVONEX\FaceProfiler twice with Registry.CurrentUser.CreateSubKey. The first time is when it loads InitDir into Globals.DATA_DIR, falling back to the Personal folder's FaceProfiler\Data path. The second time is when it writes InitDir back. Two copies of the same string can drift apart. If one is edited and the other is not, the data folder gets saved under one key and read from another.

I'll point both call sites at a single REGISTRY_PATH on Globals, which already holds DATA_DIR. I'll also add APP_TITLE, FILE_SUFFIX and FILE_SUFFIX_WM6 to Globals. I'm choosing not to use a local constant in this file, because the caption and the extensions are needed in other files, and Globals is where shared state already lives. The string value has to stay exactly the same, or existing users would lose their saved InitDir. In the other files, the Report caption and the ".fp"/".fprd" handling switch over to the same shared definitions, and the shot type comparison switches to the clsShot.ShotType values. This changes no behaviour, including the existing Replace of every ".fp" in a name. A test should check that a saved InitDir round-trips through the same key.